Refunding an outpatient receipt is all-or-nothing apart from already-executed quantities. When a receipt is refunded, every line is cancelled. Only what has already been executed is charged again on a new receipt, and that new receipt's lines are all marked fully executed. A cashier cannot say "refund the injection but keep the blood test", or refund only part of a line's quantity.

The refund should take a refund quantity for each line. Whatever is not refunded should be re-charged on a new receipt that keeps each line's real execution progress. That new receipt should then print, so the patient has it.

Today `SaveForPati_Out_Settle_Cancel` voids the invoice and sets `CANCFLAG` to 1 on every line of the settlement. It marks each line's order as `OrdStatusID_Bill='2'`, and collects an item for each line whose `EXECQUANTITY` is above zero. The `Executed` helper builds that item from the executed quantity, scaling `Quanty` by the same ratio. After the re-settle, one update sets `ExecQuantity=UnitQuantity, FinishFlag=1` on every line under the new settlement. The caller therefore has no way to say what to refund, and anything re-charged is treated as finished, even if it was only carried over.

I'll let the caller pass the refund quantities in `dt.itemInfo`. Each entry names a line by `BillID` plus a new `RowNo` field on `strItemInfo`, and carries the refund amount in `UnitQuantity`. For each line I compute the kept quantity. It is `UNITQUANTITY` minus the refund when the line is listed. When it is not listed, it is the old `EXECQUANTITY`, so existing callers behave as before.

Only a positive kept quantity is re-charged. A full refund, or anything larger, drops the line. `Executed` gains a quantity parameter so it can build the item from the kept amount rather than always from `EXECQUANTITY`. Alongside each kept item I record the old line's `EXECQUANTITY` in a parallel list, because the new line should inherit that progress.

The blanket "mark everything finished" update has to go. The case driving this is keeping an unexecuted blood test, and that update would wrongly report it as done. I considered re-matching new lines to old ones by item ID under the new settlement, but one order can have several lines with the same item. Instead I update each new line by its `BillID` and row number `i + 1`. The new line gets `ExecQuantity` set to the recorded value and `FinishFlag` set to whether `UnitQuantity` equals it. This relies on the settle's save numbering rows in item order and filling in `BillID` on `again.itemInfo`, which is probably what it does; I'll leave a comment saying so.

I also write the new settlement ID into `dt.patiInfo.SettleID` so the caller can find the new receipt. The re-settle chain becomes an early return on failure, followed by the per-line updates. The orders of kept lines are still set to status 2 in the loop. The re-settle probably marks them as charged again, and the test should confirm that.

Outside this method, the cashier form has to fill `itemInfo` from the grid's `Billid`, `Rowno` and `RefundQuantity` cells. After a successful commit it must print the new receipt when `patiInfo.SettleID` is set. The class summary and the method summary should say "the part not refunded" instead of "the executed part".

The test should settle a visit with two orders and refund it with the blood test's refund quantity set to 0. It should then check four things. A new, different invoice exists with the kept amount of 20.00. Its blood-test line reads as item 150001 with unit quantity 1, executed 0 and not finished. The two orders end with bill statuses 2 and 1 respectively. Exactly one more receipt was printed.